The alliance flows for requests have no coverage. Nothing checks that an alliance leader can see the applications other players sent to their alliance and accept or reject them. Nothing checks that a player outside any alliance can see the invitations they received and accept or decline them. These are the paths that decide who joins an alliance, and right now they can break without anyone noticing. I want job-level tests for both flows. They should check what the player sees in each list and what gets sent to the server for every answer.

The existing job tests in this class open the alliance panel, feed it server events, and check the resulting menus and data. The last one verifies that a member's data carries the right user id. Neither side of the request flow is exercised. One side is the leader's management tab, whose applications entry leads to a list of incoming join requests. The other side is the requests tab a player sees before joining, whose inbox lists invitations. Both end in a server call keyed by the message key, and a wrong key or wrong action there would silently accept or refuse the wrong person.

I want two tests driven through the real controls rather than unit tests on the row controls alone. The behaviour spans several steps: opening a panel, the list request going out, the server's list event coming back, rows being built, a click, sometimes a confirmation alert, and finally the outgoing action. The harness already offers the pieces. I can use OpenAlliancePanel, JoinAlliance with a role, SelectTab, RunUntilRequest, Server.Send and RunUntilAnswered, so a flow test stays short.

For applications, I join as Leader and select the management tab. I click the block whose type is ENTRY_REQUESTS, wait for "act.rba", then send an "rqa.add" event with "lst" true and two requests. The active panel should become AllianceIncomingRequestsPanel with two AllianceRequestsControl rows, all marked incoming. I pick rows by name rather than position, since order is not what this test is about. Accepting Sigrid must send "act.arc" with "mkk" "q1". Rejecting Ulf shows a question first. After a frame I press yes on the AlertContentElements in the active panel and expect "act.ard" with "q2". Rejection skipping or ignoring the confirmation is exactly the kind of regression this should catch.

For invitations, I stay outside an alliance and select the requests tab and then its inbox, AllianceUserRequestsControl. I wait for "act.rta" and send "rqu.add" with two invitations. Their "dt" values are offset by alliance id, so alliance 8's invitation is newer. I take the newer one to be listed first, so I index rows directly: rows[1] is i7 and rows[0] is i8. That ordering is itself worth pinning down. The rows must be incoming, showing accept and decline rather than the cancel of a sent request. Declining rows[1] must send "act.rbc" with "i7", and accepting rows[0] must send "act.rac" with "i8". It's unclear from the names alone that CancelBtnClick declines an incoming invitation, so the test makes that mapping explicit.

To keep the JSON readable I add small builders. User produces a player with no alliance ("aid" 0) and a location in the current city's kingdom, probably so the list doesn't filter anyone out as foreign. Request wraps a user with a key, a message type and a fixed date. Invitation uses the incoming message type and puts the current user as "usr". Its "aln" is the inviting alliance with a name, a tag and the leader fragment. I'm assuming an existing Leader string in this class supplies that fragment, which still needs a look.

Nothing outside the test class needs to change. The assertions that matter are the list request actions, the row count and incoming flag, the key sent with each accept, decline or reject action, the confirmation step on rejecting an application, and the newest-first order of invitations.